The synodic month length, 29.530588853 days, is typed out as a bare literal four separate times in this view's moon code: the per-day lunar highlight, the full-moon bands, the on-screen moon glyph and the exported glyph. The copies can drift apart, and the glyph could then disagree with the bands or the helper that computes moon age. All of this code should use the one value the moon helper already works with. The drawing must not change.

Each moon routine in this view declares its own local constant, named LunarCycle or synodic, set to 29.530588853. It then divides a moon age from BioRhythmApp.Helpers.Moon (GetAgeDays or GetInfo(AnchorDate).AgeDays) by it. Those ages come from the helper, which probably works from its own cycle length. So the picture is only consistent while every copy matches the helper. UpdateMoonGlyph and the export glyph code rely on this most, since a comment says they must use the same angle rule. I'll keep the local names and set each one from Moon.SynodicDays, so the arithmetic and comments stay as they are. The same tidy-up replaces bare body numbers with named Swiss Ephemeris constants elsewhere.

One catch: the locals are declared const, so Moon.SynodicDays has to be a compile-time const, not static readonly, or these lines won't compile. I'll check how the helper declares it and define it as a const holding 29.530588853 if needed. The value must stay exactly the same so the bands, the highlight and the glyph angle don't move. The unqualified Moon already resolves in this file because GetInfo is called that way. A test should check that the constant equals 29.530588853 and that an age of half the cycle still maps to an angle of π. Ideally it also checks that the helper's ages stay within one cycle.